In the lane battle simulation, skills that revive or summon have no effect. A priest never brings back a fallen ally, because once a hero dies it is gone from the battle. A summon effect never adds a hero. The wanted outcome has two parts. A priest revives an ally that fell within its range, exactly once, even if two priests cast at the same corpse. A summon puts the hero named by the effect on the caster's side, at the target point, and that hero then follows the lane. This matters because these hero cards currently do nothing useful.

Today `findTarget` builds its candidates from `oppTeam.getaUnit()` and `oppTeam.oppTeam.getaUnit()`. It skips any unit with HP at or below zero. `nextBattleState` then calls `removeDeadHero` after the actions are collected, and nothing keeps those units afterwards. A revive skill therefore never finds a target. There is also nowhere for a revive or summon effect to place a new unit. `shadowClone` always records the action as DEPLOY and reads HP and move speed from the card's `point`, not from the clone's.

My plan is to keep the fallen on `Simulate`. Just before `removeDeadHero` runs, I collect every unit whose HP is at or below zero. In `findTarget`, a skill that carries the revive special effect draws from that list, filtered by side, and the HP test is inverted for it. Units that come from a skill are not added to a team list straight away. I queue them on `Simulate` and add them to their side after `checkHeroOutputSkill` and before `doYourTurn`. Adding them while the teams are still working through their units would probably disturb that pass. Each unit needs a back-reference to `simulate` to reach both lists, so `shadowClone` sets it. A private overload of `shadowClone` takes the add type, so the action can say whether the hero was deployed or brought by a skill. The public signature stays as it is.

The awkward case is two priests aimed at the same corpse. The revive handling has to take the corpse off the fallen list the first time it is revived, so the second cast finds nothing. The revived hero is a new unit with a new id, and the old dead unit must not come back into the team. For a summon, the hero id comes from the effect's `Point`, and the new unit must follow the lane of the caster's side that holds the target point.

The tests should pin these things down. Over 50 blocks, exactly one summon action of the skill kind appears for the dead warrior. It has hero id 2, hp 650 and x of 1, and the revived unit really has 650 HP. The dead unit is absent from the team. For a summon with point 3, the action carries hero 3 with hp 320. After one block the archer is on the team, past x 0.5, and still at y -1.19.